The warning icons in the scheduled-actions settings grid take their tooltip text from localized messages filled with setting values, and that text goes into the page markup unescaped. A translation containing quotes or angle brackets can break the icon markup. The warnings should always appear as plain text.

When a scheduled action is disabled by the daily/weekly frequency limit, or its task by the active-tasks limit, this code builds a message with string.Format from a DictionaryConstants entry for the current CultureInfo. For the frequency case that is minimumPeriod and maxFrequency; for the tasks case it is SchedulerMaxNumberOfTasks.Value. The message is then passed straight into sb.AppendFormat with ImageTag and _warningIcon, so it probably lands inside an attribute of the image tag. Nothing escapes the combined string, so any quote or angle bracket in a translation reaches the markup as-is.

I'll wrap the whole formatted string, not just the parameters, because the dictionary text itself is the likely source of trouble. I'll use the project's SanitizationHelper.Sanitize and still need to confirm it escapes quotes for attribute context. The sibling page that renders DTO messages gets WebUtility.HtmlEncode at the same spots. A test should feed a dictionary entry containing a double quote and a less-than sign, then check that the image tag stays well-formed, the text shows literally, and the numbers still appear.